Importing spreadsheets and text files fails or misbehaves in several ways. A file with a UTF-32 big-endian byte-order mark is not checked against that encoding. A sheet with number or date columns can stop the import while empty columns are dropped or empty cells are filled. Stripping "1" from column names breaks when two names end up the same, such as "Id" and "Id1". Converting HTML through the browser script does not run, and a leftover file from an earlier run can pass for a new result. Imports should handle all of these.

In TryDetectEncoding the byte-order mark picks the encoding, but the check that follows ignores it. The StreamReader is built with no encoding, so it decodes with its own default and the round-trip test does not test the encoding that was chosen. The UTF-32 big-endian branch is also wrong, and its comment says so: Encoding.UTF32 is little-endian. I'll use code page 12001, which is UTF-32 big-endian, and pass the chosen encoding to the StreamReader. The reader stays undisposed as before, because the caller reads the stream again afterwards. The summary comment should then say the text is decoded in the detected encoding.

The column cleanup assumes every column holds strings. The empty-column check casts row[column] to string, and that cast throws as soon as a column is typed, such as numbers or dates. The comment admits this depends on AutoPreferStringCurrentCulture and ParseNumbers=false. I would rather not depend on those settings, so I'll read each cell through ToString(). Null cells are still caught first by IsNull, and a typed value is never blank text, so a typed column with any value stays. The DBNull fill further down has the same flaw: putting string.Empty into a numeric or DateTime column makes the ItemArray assignment throw. I'll fill only columns whose DataType is string and leave typed columns with DBNull. The comment needs to say that later code can count on a non-null string only in text columns.

The rename loop strips every "1" from each column name. When the shortened name already belongs to another column, DataColumnCollection rejects the duplicate. Headers such as "Id;Id" are the plain case, because the data table makes the second one "Id1". I could work out new unique names, but it is simpler and more predictable to keep the original name when the stripped one is already taken. A column with no "1" in its name also finds itself in the Contains check and is skipped, which does no harm. The outcome depends on order, since earlier columns are renamed first.

TryConvertHtmlToXlsx writes a JScript program to a temp file named Browser.html and hands it to cscript.exe. cscript chooses the script engine by file extension, so the file should end in .js. The target also has a fixed temp name, so a file from an earlier conversion makes a failed run look like it worked. The comment admits this. I'll delete the target before writing the script. File.Delete does nothing when the file is missing, and the folder is the temp path, so no extra guard is needed. The comment should now say the old file is cleared.

Other parts of the import are changing alongside, for example quote handling in the line splitter. Nothing in this file needs to change to match them, but I should check that the string-only assumption is not also made in code that reads the cleaned table.

For tests, I want a CSV with headers "Id;Id;Cell1D" to come out as "Id", "Id1", "CellD", with no exception and with CellD still renamed. A sheet with a numeric or date column that has empty cells should import, keep DBNull in those cells, and drop a typed column only if it is entirely empty. A UTF-32 big-endian file with a BOM should be detected and pass the round-trip check. The HTML path needs a real browser, so it is probably easier to review by hand than to automate.